The throw arc and hit marker lie whenever the thrown object has drag. Today the prediction uses pure gravity from the start point and velocity, so a body with linear drag lands short of the marker. The seed is worse: its drag changes partway through the fall as the box behaviour slows it. The tests had to switch slow falling off and accept a full metre of error. The shown arc and marker should match where the object actually comes down, within a few tenths of a metre, including a freshly spawned seed.

Right now PlotTrajectory computes each point in closed form as start + velocity·t + ½·gravity·t², with t = i·fixedDeltaTime. It casts a segment from the previous point and stops at the first collider. It only gets a Transform to ignore, so it knows nothing about the body's drag. The real object is moved by the physics step, and that step applies drag. CubeBehavior then changes that drag during the fall. With any nonzero drag, the closed form overshoots.

I'll switch to stepping the motion the same way the physics does. Each fixed step adds gravity·dt to the velocity, then scales it by max(0, 1 − drag·dt), then advances the position by velocity·dt. For this the method takes the Rigidbody itself, reads body.drag, and gets body.transform to pass to CastSegment as before. It also looks up the body's CubeBehavior. When vertical speed passes −fallSpeed·0.1, I set drag the way FallSlowly probably does: 0 if fallSlowly is off, 3 while velocity.y is still above −fallSpeed. These thresholds need checking against CubeBehavior so the two stay in step. The clamp at zero protects against huge drag·dt. Bodies without CubeBehavior just keep their own drag.

The call site in ProjectileThrow must pass objectToThrow rather than its transform. The tests should pin the landing point to within 0.3 m of the marker. One case is a lifted stone with the default slow fall and a wider aim and scroll range. The other is a fresh seed whose drag starts at 0 and changes while it falls.